In the method that builds the bill-detail query, the local variable called BillNo does not hold a bill number. It holds the name of the header table chosen from hmRoot.BillType. The SQL it feeds also uses a BillNo column and a @BillNumberID parameter, so the code reads as if a bill number were being spliced into FROM clauses. That misleads anyone maintaining it. The variable should have a name that says it holds a table, and the generated SQL must stay exactly the same for every bill type.

The method starts with a local string named BillNo set to "MoveBill". It then overwrites that value from hmRoot.BillType. Buy and BuyBack are checked by two separate ifs. Sale, SaleBack, OtherOutBill, SameMove, the PayBill/CollectionBill pair and the CashBill/MoneyBill pair go through an if/else chain. Later, the order branch may replace the value again with PD_SellOrdBill or PD_PchOrdBill. The value is passed to string.Format as a positional argument. It is argument {1} in the general query and {0} in the order query. It also decides the detail table for the PassTotal subquery: PD_SellOrdDetail when it equals PD_SellOrdBill, otherwise PD_PchOrdDetail.

The problem is only the name. Every value the variable ever holds is a table name. Yet "BillNo" is also the column the queries join and filter on, as in a.BillNo and Ob.BillNo, and the bill number itself arrives through @BillNumberID. Reading "where a.BillNo in(@BillNumberID)" next to a C# variable called BillNo makes it look as if the number were being formatted into the query text. Anyone checking the string building has to trace back to the declaration to see that it is a table. The PascalCase name also looks like a field or property rather than a local.

I will rename the local to billTable and change nothing else. That covers the declaration with its "MoveBill" fallback, each assignment in both groups of checks, the two assignments in the order branch, and the three uses as format arguments and in the ternary. I considered going further and replacing the if chains with a lookup from bill type to table. The code rules that out for now. Its comments spell out the separate-if versus else-if structure and the fact that the order branch overwrites the earlier choice. A lookup would fold those steps together, and keeping that precedence exactly would need its own review. A pure rename keeps the change free of any behaviour change.

The rename must touch only the C# identifier, never the SQL text. The literals contain BillNo many times, as column names in SELECT, JOIN and WHERE clauses and inside the GROUP BY subquery. Those refer to database columns and must stay byte-for-byte as they are. A blanket find-and-replace would break every query, so I will rename through the identifier, not through text. I also need to look over the parts of the method between the edited regions in case the variable is used there too. If I miss one, the build should fail on an undefined name, so a missed reference cannot slip through silently.

Nothing outside this method should need to change, since the variable is local. The argument order in both string.Format calls stays the same, so the placeholders {0}, {1} and {2} keep their meaning. The escaping of MaxPayATypeID, MaxPayATypeName, MaxPayTotal and BillType through Replace("'", "''") is not part of this work.

A test should confirm that the generated SQL is identical before and after for each bill type. Buy should give PD_PchBill and Sale PD_SellBill. PayBill and CollectionBill should both give MF_PayRecBill. SaleOrder should give PD_SellOrdBill with PD_SellOrdDetail as the detail source, and BuyOrder should give PD_PchOrdBill with PD_PchOrdDetail. An unrecognised type should fall back to MoveBill. The SaleOrder and BuyOrder cases matter most, because they check both the overwrite in the order branch and the ternary that now reads the renamed variable.